Calling DeleteChild(null) on this element is supposed to clear every child. Today it only clears RamBlockInitValue and stops, so RomBlockInitValue is left attached. Bulk deletion should clear all owned children, because otherwise stale subtrees remain in the model.

Right now DeleteChild tests `objectToBeDeleted == null || RamBlockInitValue == objectToBeDeleted`. When that holds, it sets RamBlockInitValue to null and returns without condition. A null argument always matches that first test, so the RomBlockInitValue branch is never reached for a null call. The doc comment even says so. The early return is correct when a specific child is passed, because that child is found and we are done. It is wrong for the "delete everything" case. I'll make the return conditional on a non-null argument. Each branch then handles its own child and falls through when the argument is null. I considered collapsing everything into a separate null path, but it's simpler to keep the existing per-member shape. Several sibling classes have the same unconditional return after Label, CyclicTiming, Command, and similar members. Some use else-if chains that stop at the first member. Those need the same treatment so the null semantics match across the domain classes.

The summary comment becomes a short statement: null deletes all children, and non-null deletes from the member that holds it. A test should call DeleteChild(null) with both init values set and assert both end up null. A second test should delete only RamBlockInitValue and check that RomBlockInitValue survives. I'd also confirm that an object not held by either member still ends in an exception, as before.